The lending "Requests Filled and Unfilled" report page does not build its report when the user submits parameters. The filled and unfilled charts, the total labels and the results table stay empty. They should fill in from the chosen dates, sites, groups and grouping option, the same way the matching borrowing and document delivery pages behave. The results table also needs a footer that shows "Total" under the first column and sums under each count column, whatever grouping is chosen. The table must stay populated across later postbacks such as paging, sorting or export.

Right now this code-behind only does setup. Its init path registers ASPxGridView1 with ExportManagerControl1 as "Results Table", and nothing in the file reacts to a postback. No request is built from parametersControl, LendingReports is never asked for a report, and the charts, labels and grid are never filled. ResultsTableDS is never assigned here, so the grid has nothing to rebind to on later round trips.

I'm adding a postback handler that follows the borrowing and document delivery pages. It generates the report only when ViewState["reportCreated"] is unset or ResultsTableDS is null. It builds a RequestsFilledAndUnfilledRequest from the parameter control's dates, sites and groups, and takes GroupResultsBy from CustomOptionSelection. It calls GenerateRequestsFilledAndUnfilledReport and loads FinishedSeries into WebChartControlFilled and CancelledSeries into WebChartControlCancelled. It stores the table, sets the labels to "Total Filled", "Total Unfilled" and "Total Requests", and makes the controls visible. Then, on every postback where ResultsTableDS exists, it binds and rebinds the grid. Because generation is gated on the flag, ordinary grid callbacks don't rerun the query.

The footer can't use fixed field names, because the first column changes with the grouping. So I walk report.ResultsTable.Columns and add one Sum summary item per column. Ordinal 0 gets the display format "Total" and the rest get "n0". This matches the sibling pages and adapts to any column set without an override per grouping. The grid's summary items require the DevExpress.Web.ASPxGridView using.

There are some edge cases. The first column is non-numeric but still carries a Sum item. I rely on the literal "Total" format to hide the value, but it needs a look whether summing that column misbehaves. If the block runs a second time in the page's life, for example after the session copy of ResultsTableDS is lost, summary items may pile up in TotalSummary. I also need to confirm the handler is actually wired through event auto-wiring. A test should check four things. The first postback fills both charts, all three labels and the grid with a "Total" footer. A follow-up postback rebinds without regenerating. Each grouping choice yields correct column sums. Export still finds the populated grid.